Screens check and log the access permission under many different names, such as COM_PERMISSAO_DE_ACESSO, View, Acesso, ACESSO, Consultar and Ler. The medições de empréstimo screen uses one of these. Access checks should use one consistent permission value, so permissions are granted and audited the same way on every screen.

The constructor of the medições de empréstimo window calls CommonBLL.verifBlockedByModoBridge. It then calls PermissionValidatorBLL.valPermissao for Entity.Tela.MedicoesEmprestimo with TipoPermissionEnumerator.COM_PERMISSAO_DE_ACESSO, and logs the access with LogBLL.save using that same value. Other screens do the same job with View, Acesso, ACESSO, Consultar, Ler or SemPermissao. A user granted "access" on one screen is therefore evaluated against a different enum member on another, and the audit log records the same action under different labels. The project is moving every screen-open check to TipoPermissionEnumerator.Acessar.

Here I pass Acessar to both valPermissao and LogBLL.save, so the check and the log entry stay in sync. I keep the null third argument and the call order unchanged. If COM_PERMISSAO_DE_ACESSO still exists, I need to look at where else it is referenced, and whether stored permissions for this screen need migrating so current users keep access. A test should show that a user holding Acessar on MedicoesEmprestimo can open the window, and that the logged permission is Acessar.